The Game526 bonus code does not compile. It imports the Common.Features.Behaviours namespace, and the program does not hold that namespace. The same thing happens with stale imports in other game files. Nothing in the file uses that namespace, so the build should succeed without it.

The file sits in the BRITEVEX.MAAS.Machines.Games.Game526.Slot.Bonus namespace. It imports several namespaces under BRITEVEX.Machines.Slots.Games.Common.Features, and one of them, Behaviours, does not exist in the program. C# rejects a using directive for a missing namespace, so this one line breaks compilation even though no type from it is referenced. The other directives, Abstract, Dto, Dto.Icons and FeatureEvent, are still needed and stay as they are. Other files have the same kind of dangling import, for example ReelsEngine, GameTime, SlotEventDispatcher, XLog.Core and EventBus.Core. They get the same treatment.

I could add stub namespaces to satisfy the compiler, but that would invent structure the program doesn't have. Instead I comment out the directive and note why. That keeps the intent visible, and the import is easy to restore if the namespace ever comes back. The risk is that some code depends on an extension method or type from Behaviours without naming it. I should check that before relying on the change. The real test is a clean compile of this file and of the other touched files.